The 2021 form interfaces declare their year on the form-year attribute with a cast to short, written as (short) on some forms and (Int16) on others. I want every 2021 form to declare the year as a plain 2021, so the declarations read the same and are easier to copy.

Right now I_1099_S and I_1099_SA, like the other 2021 form interfaces, pass (short)2021 to FormYear, and some files use (Int16)2021 instead. If the attribute's constructor takes a short, the cast adds nothing. A constant int that fits in a short converts implicitly, so FormYear(2021) compiles and gives the same value. The mix of two spellings also makes the forms look as if they differ when they don't. So I'm dropping the cast everywhere rather than picking one cast and making the rest match it.

The one thing to check is whether FormYearAttribute has more than one constructor. If it had both an int and a short overload, a bare 2021 would pick the int one, which could behave differently. I still need to look at that class. All the 2021 forms should change together so none keep the old spelling. Any later year folders probably need the same cleanup. A test should read the FormYear value back by reflection from each 2021 interface, including I_1099_S and I_1099_SA, and check that it is still 2021.